Under Mono, the note rows in the NoteManager2 dashboard component do not show through to the themed panel behind them, or they paint nothing. Notes should render correctly with a transparent background on Mono, as they already do on Windows, without changing the 18-pixel row pitch.

Today the note control's constructor sets Opaque and DoubleBuffer, then UserPaint and ResizeRedraw, and fixes Height at 18 and Width at 153. Opaque tells WinForms not to paint a background, and DoubleBuffer routes painting through an off-screen buffer. The goal is a transparent BackColor so the component's themed background shows through. WinForms rejects a transparent BackColor unless the control declares SupportsTransparentBackColor. Mono also seems to drop the double-buffered paint of a transparent control, which fits the note in ComponentControl about Mono losing double-buffered painting. So I am dropping both Opaque and DoubleBuffer rather than keeping buffering and painting the background myself.

I am keeping UserPaint and ResizeRedraw and leaving Height at 18, because the host stacks notes by Height. Without double buffering there may be some flicker on Windows, which I accept. Wherever BackColor is set to Transparent, probably in this file or in the host, still needs a look. A check should confirm that setting a transparent BackColor does not throw and that a note row still paints its text on Mono.